The shared grid control these forms use now lives under the BraroRio.SelvivikGrid namespace as SelvivikDataGridView. The forms still point to BraroRio.AryanGrid and AryanDataGridView, so they no longer match the library they depend on. FrmSaleKalaPriceHeader and the other forms built on that grid need to reference the current control. They should compile and behave exactly as they do today.

FrmSaleKalaPriceHeader imports BraroRio.AryanGrid. It declares its master grid, dgrMaster, as BraroRio.AryanGrid.AryanDataGridView, and InitializeComponent creates it with the same fully qualified name. The grid library now uses the SelvivikGrid naming, so all three references have to point to BraroRio.SelvivikGrid.SelvivikDataGridView. I am keeping the field name dgrMaster, so any code in the form that configures or reads the grid should still bind unchanged. I am also not touching its columns, styles or events. I could leave a type alias or a compatibility shim in the library, but that keeps the old name alive and spreads two names across the codebase. Renaming in every consumer is cleaner.

The same pattern appears in many other forms: in the Kala, CRM report, sale report, kartabl and Gift areas, and in CydeZo. Each needs its field type and constructor call updated, and its using directive where it imports BraroRio.AryanGrid. Some files also import other namespaces that are going away, such as AryanInputForm, AryanValidate or ZARA.DataAccess. I should check that nothing in those files still uses them before I drop the imports. A full build is the main check, because any missed reference fails to compile. After that I should open a few of these forms in the designer and at runtime to confirm the grid still loads and shows its data as before.